The login flow still calls chat-view navigation and copilot-model members by their old names. After the rework of the chat view model and the copilot model, those names no longer match. The sign-in path must keep working: show terms when consent is missing, load the session history, and clear it on error.

Right now this method does three things. When neither the caller nor the current license item carries user consent, it asks ChatControlViewModel to show the consent view and returns. Otherwise it awaits copilot.LoadCurrentHistoryAsync, keeps the history on a warning, and on an error awaits ClearCurrentHistoryMessagesAsync before setting Status. The view-model navigation is now expressed as visibility calls, and the neighbouring login models already move to TermsOfServicesViewVisible and LoginViewVisible. The copilot model now works in terms of an active session, and the chat view model already calls Save, ClearActiveSession and StartNewSessionAsync. This method has to follow the same names.

So I switch to TermsOfServicesViewVisible, LoadAsync and ClearActiveSession, and keep the control flow the same. The early return without consent stays, and so does the warning-versus-error handling on the result's Severity. ClearActiveSession is a plain call with no await, so the clear still finishes before Status is assigned. Other callers of the old members probably still need a look. A test should check three things: no consent shows the terms view and skips loading; a warning keeps the session; an error clears the active session and sets an error Status.